The host's summary says it sends Awake, Start, Update and OnGUI every frame, which is not how Unity runs a component. A game ported to this host relies on Awake and Start running once before any Update. The host, and what it says about itself, should follow that order.

The summary on Program lists all four messages as sent "every frame". Read plainly, Awake and Start would repeat each frame. Any game that sets up state in Start, such as credits, reel strips or textures, would then reset on every tick. Unity sends Awake and Start once, then Update and OnGUI each frame while the clock moves. The host is meant to do the Unity host's part, so it should match that lifecycle and say so. I am rewording the summary to state the once-then-every-frame order. I leave the rest of the description alone: the SlotEvents role, the typed commands, and what gets printed.

The frame loop in Program still needs a look, to confirm that Awake and Start sit outside it and run before the first Update. If they don't, the code has to move to match the corrected text. A test should drive a component through several frames with typed commands and check two things: Awake and Start each run exactly once, before any Update or OnGUI, and state set in Start, such as credits, survives across spins.